The routing setup writes PostRouting.xml into the site root on first run, so running or installing the site leaves files in the web folder. Generated routing config should live under App_Data with the other per-site data, so a site root can stay read-only or shared.

Today `RegisterFromConfig` checks `Server.MapPath("/PostRouting.xml")`. If that file is missing, it reads the site through `SF.SysConfigService.GetSite()` and calls `RoutingConfiguartionBuilder.CreateRouteConfig` to write the file at the site root. A web root assembled from links into the checkout, with only its own App_Data, would therefore get this file written among those links at its root rather than in its App_Data. I want the existence check to point at /App_Data/PostRouting.xml and the doc comment to say so. That keeps every generated file in one folder the host already treats as writable. `CreateRouteConfig` and whatever later loads the XML probably build their own paths, so I still need to check them and move them to App_Data too. Otherwise the check and the writer disagree, and the file gets regenerated on every start.

The file also needs the `IsTagData` route constraint, which now lives in `Elvelix.Mvc.Routing` and uses `Elvelix.Interface.Model`. So the `ObsaLor.Interface.Model` import gives way to the new namespace. An existing site that keeps a root PostRouting.xml will get a fresh copy built from settings under App_Data, and any hand edits to the root copy stop applying. That needs noting. The behaviour for a missing "RouteConfiguration" section stays the same. A test should check that, after install, the file exists at App_Data/PostRouting.xml in the temporary root and that no PostRouting.xml appears in the web folder.